Community visits are meant to be limited per day, but the stored visit count never starts over. Visits from an earlier day keep counting against today's allowance, so players who visited yesterday can lose today's visits. A new day should start with a fresh count.

Today `VisitCommunity` takes the current Unix timestamp and saves it under `PREF_KEY_VISIT_COMMUNITY_TIME`. It then reads `PREF_KEY_VISIT_COMMUNITY_COUNT` and writes it back plus one. Nothing ever sets the count back to zero, so it keeps growing across days. The saved timestamp is only overwritten and never compared with anything. The fix is to compare the current timestamp with the saved one through `TimeUtil.IsLater` and reset the count to 0 when the current one is later. That check has to run before the new timestamp is stored, otherwise it compares the time against itself. I expect `IsLater` compares days rather than raw seconds, but that still needs a look.

On a first visit the saved time defaults to 0. The reset then changes nothing, because the count is already 0. A test should seed three visits stamped one day (86400 seconds) earlier, make a visit today, and check that `GetRemainingVisitCommunityCount` reports today's allowance minus one. With a daily limit of three, which is probably the case, that is 2.